Every file that builds screens keeps its own small helper for "a labelled button that calls a method on a component": one calls it Click, others Call or Press. The helpers are identical, and this file also defines its own component for button calls that carry a bool argument, which duplicates one the other screen files already use. I want one shared way to make such buttons and one component for argument-carrying calls, used the same way everywhere. Every button must keep working on copies of templates and prefabs exactly as it does now.

Today this file has a private static Click that makes a button with Build.Button, wires it with InspectorClick.Wire and returns it. It is used for the friend list page flips, refresh, send request, the accept and reject buttons of the request prefab, the friend card's delete button, and the research card and info buttons. The other screen files hold the same helper under other names: a Call in the scouting screens and a Press in the army and construction screens. Button calls with a bool go through InspectorBoolClick, declared at the bottom of this file. It stores target, method and argument. In Awake it builds an Action<bool> with Delegate.CreateDelegate and adds a listener that passes the stored argument. The other files already wire the same kind of call, such as GameObject.SetActive(true) or ArmyEquipWindow.initialize_list_view, through InspectorArgClick.Wire, with the same parameter shape.

The cause is plain drift. Each file grew its own copy, so there are now three names for one operation and two components for one kind of persistent call. My plan is to put a single Call next to Button in Build and use it everywhere. Build is already the shared builder every file reaches for. Making this file's Click public would instead make the other screens depend on a friends and achievements file for a generic tool. Build.Call has to return the Button, because callers use its gameObject, store it in fields like deleteButton, or chain Closes onto it in the army screen.

For the bool calls I switch every InspectorBoolClick.Wire here to InspectorArgClick.Wire and delete InspectorBoolClick. The call sites keep their arguments and targets. Closing a window passes false to GameObject.SetActive on the window object. The requests button passes true and then also wires PendingRequestWindow.initialize_request_window through InspectorClick. Mail collection passes true to MailBoxGiftSlotObj.collect_mail_item. Before deleting, I need to confirm that InspectorArgClick keeps its target, method and argument in serialized fields, so a copy of a template or prefab carries them. Its listener also has to be built on the copy, the way InspectorBoolClick does in Awake. Otherwise closing a copied popup would act on the template's object instead of the copy's. The Message helper and the Mark helper stay as they are. Message only swaps to the shared component for its OK button.

I also need to search the project for any remaining use of InspectorBoolClick, Click, Call or Press as button helpers, so nothing still points at a removed name. The header comment names InspectorBoolClick among the inspector calls a copy keeps, so it should name InspectorArgClick instead. Since these objects are built in code, I expect no saved scene or prefab to reference the removed component, but that still needs a look.

One edge case deserves care: a call whose target is a GameObject rather than a component, such as SetActive. The delegate has to bind to GameObject's method. Another is a call whose target lies inside the same prefab. On a copy, the target reference should point at the copy's component, for example the friend card's FriendDisplay, not the prefab's.

A test should build these screens, copy the event template and a friend card prefab, and click through the copies. Close should deactivate the copy and leave the template alone. The friend card's delete button should reach the copy's FriendDisplay.initialize_delete_req. A mail slot's Collect should call collect_mail_item with true. The page flip and refresh buttons should reach their FriendListWindow and FriendWindow methods exactly once per click.